Two problems in the airport view. When the airport manager cannot resolve a configured airport definition to an airport, the view crashes instead of continuing without scenery data. Separately, the lines drawn from segments leave out the first segment. The view should handle the missing airport and draw every segment.

When `airportDefinition` is set, the code calls `InfiniteRunwayCore.Instance.AirportManager.GetAirport` and then reads `airport.sceneryDataModel` straight away. If the lookup returns null, which probably happens for an unknown or unloaded definition, this throws. A null-conditional access leaves `airportDataModel` null. I still need to check that the later code already copes with a null data model, because the nearest-airport branch may assume it is set. I prefer this to an explicit null check with an early return, since the rest of the method may still have useful work to do.

In the segment loop, the first segment only calls `MoveTo(worldStart)` and then clears `first`. The `else` branch probably emits only `LineTo` toward each later segment's end, so the first segment's own end point is never reached and its line is lost. Adding a `LineTo(worldEnd)` right after the `MoveTo` fixes that. A test should cover a single segment, which should draw one line, and two or more connected segments, where each end point appears once in order with no missing first edge. Another test should pass a definition that does not resolve and check that nothing throws.